The survival test leans on a workaround: before starting survival it marks the UI camera, menu manager and popup manager roots as persistent by hand, and it expects the simplified HUD in every level. That hides whether the game itself keeps its UI alive across level loads. It also checks the wrong HUD, since survival levels should show the full HUD menu. The test should follow the real flow and assert the full HUD.

Right now the test finds UICamera, UIMenuManager and UIPopupManager and calls DontDestroyOnLoad on each before TryStartSurvival. The comment explains why: the level scene unloads the menu scene. The test then asserts "HUDSimpleMenu" after the first level loads and again after each advance in the loop. Because the test keeps those roots alive itself, it would still pass if the game stopped doing so, so a real regression could go unnoticed. The "HUDSimpleMenu" expectation probably comes from the same partly faked setup rather than from what a survival run actually shows. I drop the manual persistence and let the boot and level flow handle the UI roots. That is probably now done outside the test, and I still need to confirm where. I also expect "HUDMenu" in both places.

Other tests are moving the same way. The settings test no longer calls LevelController.onLevelStart by hand, and the sound tests place sounds in front of the HeroCamera instead of at the origin. The test should still pin down that the mode is Survival and that the active scene matches each level. It should also check that HUDMenu is the current menu on the first level and after every level change, not just once, because that is where a UI root lost on unload would show up.